When a level-up opens a new function (skills, wings, equipment strengthening, spirit, mount, medal, guild, ranking), the game just switches the shortcut-bar button on. Players get no cue that something new is available. The intended behaviour is the new-function unlock animation. The icon appears in the middle of the screen, and a tap on the background sends it flying to its button, which only then unlocks. Equipment strengthening (opening at 15) should also open the forge with its strengthen guide, and that guide should go away when the forge closes. The HUD test should cover this flow.

Today the message handler in UIMsgReceive has a switch on the opened function's name. For "勋章系统", "公会系统", "排行系统" and the related cases it simply breaks. The HUD test shows what the player gets as a result. 逍遥子 reaches 50 on his offline exp, and the Wing button is at once shown, not greyed, and clickable, while the preview at FunPreNotice moves on to the next function. The unlock-effect machinery already exists in ShortcutBarController: the static ShowNewFunctionEffect flag, Click_NewFunctionEffect, NewFunctionBg and NewFunctionEffectPanel. Nothing starts it for these functions, though.

I plan to add a ShowNewFunction(string Icon) method on the shortcut bar and call it from those cases. It maps the name to the matching item (Item_SkillButton, Item_WingButton, Item_FurnaceButton and so on) and marks that item ReadyStat. It turns on NewFunctionBg and its collider, and puts the effect panel into its In state. It clones the item's icon onto CenterAnchor at zero position and unit scale, clears mNewFunctionClick, and sets ShowNewFunctionEffect. I could instead keep unlocking the button directly and play some cosmetic effect on the side. But the existing click handler is built around a background tap that flies the icon home, so driving that path keeps the unlock tied to the animation.

There are two edge cases. First, a name that matches no button leaves Item_Hander null. In that case the icon comes from the VIP button background in the left-top controller, so the VIP unlock flies to its button there. Second, a double tap is already guarded by mNewFunctionClick. Equipment strengthening needs more than the other functions. I record mIsOpenSmelter when the icon is "装备强化", so that after the tap the forge opens along with the QiangHua guide. I still need to check that Click_NewFunctionEffect honours that flag and opens the smelter, and that closing the forge tears the guide down. That part lives outside this controller and probably needs its own change.

The test moves from wings at 50 to strengthening at 15, since that is the case with the extra forge behaviour. 逍遥子 starts at 14. I'm leaving the exp setup as it is and only need to be sure the offline exp still carries him over the level. I'm dropping the preview-text assertions because this test is now about the animation. I'm also adding a BAR_CON constant for the ShortcutBar root, since NewFunctionBg sits there and not under Items.

The test should pin down the following. After AddExp, NewFunctionBg shows while Furnace/ItemIcon is still hidden. Clicking NewFunctionBg shows the Furnace icon, keeps ItemIconForeground hidden, and enables the Furnace collider. Then the QiangHuaTips guide appears with UI.smelterPanel set. Finally, clicking GamePanelOut removes the guide.